Ambulatori names in the list pick up a stray trailing " - " whenever the list is refreshed again, for example after an add or remove, or when a new panel opens on the same list. Each name should show its address merged in exactly once.

Right now `refreshAmbulatori` runs over every item in `_ambulatori`. It sets the name to name + " - " + address, trims only the start, and then clears every address. The first pass gives "Studio - Via Roma 1". A second pass finds an empty address and gives "Studio - Via Roma 1 - ". The comment admits this and says to call it only after a fresh add or remove. But it also runs after adds, removes and on new panels that share the list, so names already merged get the suffix again. I will merge only the items whose address is not null or empty, and then clear addresses as before, because with the address column hidden, clearing the address leaves the merged name as the only visible text. Trimming the end instead would still leave a "-". Keeping the addresses would change what the grid shows.

One edge case: a location that really has no address now keeps its plain name with no " - ". I will rewrite the comment to describe the once-only merge. The test only counted three rows, which missed the bug. It should check the exact merged names in order after the add, including "Studio Centro - Via Nazionale 3".